The main-menu GUI scripts (the buy button and its sibling menu elements) are cluttered with explicit float casts wherever Screen.width, Screen.height or adHeight are multiplied by a ratio or subtracted. These casts are noise. The layout arithmetic should read plainly, with no change in where any element is placed or how big it is.

Right now Start and Update in this buy button cast Screen.width and Screen.height to float before multiplying by rappLargSchermo, rappSchermoXPos and rappSchermoYPos. They then build the pixelInset Rect from xPos, yPos, larghezza and altezza. The ratio fields are probably floats, since the results go into a float-based Rect. If so, C# already promotes the int screen dimension to float in the multiplication, and the cast adds nothing. I need to confirm each ratio field really is a float. If one were an int, dropping the cast would make that product integer arithmetic and change the layout.

The cleanup belongs everywhere the same pattern appears, not just here. The sibling menu scripts, BuyWarning and the sounds and language buttons share it, and there the (float)adHeight subtraction goes away too. That is only sound if the other operand is already float, which it is after the ratio product. A test should pin that element rects for a fixed screen size are identical before and after the cleanup.